The settings screen and the separate Settings class disagree about what the shared "MusicBool" PlayerPrefs key means. This screen treats 1 as music playing and 0 as off, while Settings treats 1 as stopped. So turning music off here can leave it on elsewhere, and the toggle can come up in the wrong position after another screen has written the key. This screen should follow the convention Settings already uses: 0 means music plays and 1 means it is off. The toggle position, the background clip and the button click sounds should all agree with that.

Right now this script reads "MusicBool" as 1 for music on. When the key is 1, it parks MusicBtn at the 187.7 x position. When the key is 0, it nulls the AudioSource clip on SoundObj, and the existing comment says this happens every frame. The MusicBtn handler switches between the two states. In the 0 branch it assigns BgSound, calls Play, writes 1 and moves the button to 187.7. In the 1 branch it writes 0 and moves the button to 245.7. The MusicBool field, cleared and then restored by MakeMusicTrue after 0.5 s, keeps the second branch from undoing the first in the same click. The click sounds for MusicBtn, SoundBtn and BackBtn are all gated on the music key. The class comment itself says Settings treats 1 as stopped, and both classes share the key, so the two readers contradict each other.

I could fix this from either side: flip Settings to match this script, or flip this script to match Settings. I'm changing this script. Settings is described as the existing reference, and leaving it alone means only one reader's meaning moves. It also means a missing key, which GetInt reads as 0, gives music on by default under the shared convention. I'm not adding a new key or a migration step. That would leave two sources of truth, which is the problem I'm trying to remove.

The change itself is mechanical, but every comparison and every write has to flip together. The position check in the frame code and the clip clearing swap values. In the MusicBtn handler, the "turn on" branch now fires on 1 and writes 0. The "turn off" branch fires on 0 and writes 1. The branch order stays the same, and the MusicBool guard still stops the second branch from firing after the first. The click sound before the toggle now plays when the key is 1, meaning the user is switching music back on. The SoundBtn and BackBtn clicks now play when the key is 0. The button coordinates stay the same: 187.7 still means on and 245.7 still means off. The class comment needs rewording so it says the two classes agree, not that they differ.

There is one edge case. A player who switched music off on this screen before the fix has 0 saved, and that now reads as on. Settings already reads that value the same way, so the two screens end up consistent rather than newly broken. I'll accept that instead of writing a one-off conversion. I should still check whether any other code reads "MusicBool" with the old meaning. SoundController probably does when it decides to play clicks, and it needs a look.

A test should pin down the following. With the key at 0, the toggle sits at 187.7 and the clip is not cleared. With the key at 1, the clip is nulled. One MusicBtn press from 1 sets 0, starts BgSound and moves the toggle to 187.7. One press from 0 sets 1 and moves it to 245.7. A single press never flips the key twice. The click sound plays only when switching on, and for SoundBtn and BackBtn only while the key is 0. Finally, a value written by Settings shows the same state on this screen.